The market-hours routine that works out which sessions (Sydney, Tokyo, London, New York) are open has become hard to read. Each session block computes an hour shift and conditionally negates it, yet nothing ever reads the result. The weekend check also compares the day of week against a bare 0, which needs a comment to explain that it means Sunday. Please tidy this so a reader sees only the logic that actually matters. The open and close times, the weekday rule and the resulting open-market codes must come out exactly as they do now.

For each of the four sessions, the method takes the session's local time of day and subtracts 08:00 to get a TimeSpan: diffsydney, difftokyo, difflondon or diffny. From that it sets the open time on the machine clock by going back Math.Floor of the total hours and stripping minutes and seconds. The close time is nine hours after the open. The session's letter is appended to OpenmarketCodes when the offset is strictly between 0 and 540 minutes, the local day is neither Saturday nor Sunday, and the matching Closings flag is not set.

Alongside that, every block declares an int shift (ishift, tshift, lshift, nshift) from the same Math.Floor of total hours, then negates it when it exceeds 9. As far as I can tell, none of these locals is read anywhere. The Tokyo, London and New York open times call Math.Floor on the TimeSpan directly rather than using the shift. The Sydney open line sits between the declaration and the close assignment, and it follows the same pattern, so removing ishift is only valid if that line does not reference it. The compiler will confirm this, since a removed local that is still used will not build. The "> 9 then negate" step is the misleading part. It looks like it changes how the open time is derived, but it has no effect on anything. Anyone debugging the open times would reasonably suspect it and waste time there.

I am deleting these locals outright rather than wiring them into the open-time expressions. Wiring them in would change which hour the open time lands on whenever the floor exceeds 9. That is a behaviour change this cleanup should not smuggle in. If the open-time arithmetic needs rethinking, that deserves its own change with its own tests.

For the weekend rule, each condition already compares against DayOfWeek.Saturday by name but casts the Sunday side to int and compares with 0. I will compare against DayOfWeek.Sunday in all four places. The enum value of Sunday is 0, so the result is identical. The comment line explaining "(int)DayOfWeek 0 is Sunday" then becomes unnecessary, and I'll drop it and keep the sentence about when a session counts as open. The comment above the Sydney block, which describes the offset range and gives the London example, still holds and stays.

Nothing else in the method needs to change. The diff variables, the open, close and current assignments, the 0 and 540 bounds and the Closings checks all remain as they are. The final check on OpenmarketCodes length is untouched too. Apart from this method, I'd only grep for any of the shift names to make sure they are not used elsewhere. They are locals, so they should not be.

A test should pin down that behaviour is unchanged. For fixed session-local times, the open and close timestamps and the OpenmarketCodes string should match what the current code produces. The cases should include a time where the floor of the offset is above 9, since that is where the discarded negation looked like it mattered. It should also confirm that a Sunday and a Saturday each exclude the session, that offsets of exactly 0 and exactly 540 minutes do not count as open, and that a set Closings flag suppresses the letter on an otherwise open weekday.